The plugin's integration tests only prove that it starts and shuts down cleanly. None of the things a user actually clicks in Outlook are exercised: the Explorer toolbar (calling, e-mailing and scheduling a call-back for the selected contact, do-not-disturb, call forwarding), the Inspector toolbar in Outlook 2003 and its ribbon counterpart in 2007, the item context menu in both versions, and the pop-ups for a refused forward and for an incoming call. I want end-to-end coverage of these paths, driven the way a user drives them, so regressions in the wiring surface in the suite rather than at customers.

The fixture already points the telephony fakes and Outlook at files under `_dir`. It sets `OUTLOOK_MAILBOX`, has a host with extension 4050, and offers helpers such as `Run`, `Pump`, `Button`, `All`, `Select` and `BobRings`. The existing tests use these only to check presenter lifecycle and service status. The fake Outlook and the add-in's own Outlook application both read the mailbox file, and my new tests depend on its contents. I will write a known mailbox in the fixture setup, before either side opens it. It holds the current user "me" with business phone 4050 and SMTP address, plus a default store with Inbox, Contacts and Calendar folders. Both sides then see the same store, and a scheduled call-back has a calendar to land in.

I want the tests to go through the real surfaces: command bar buttons via `Execute`, ribbon buttons via `Click`, and context menus raised the way each Outlook version raises them. Calling presenter methods directly would be simpler, but it would skip the caption generation, visibility and event hookup, and that wiring is the part that breaks. Each test asserts an observable effect instead. Bob's phone rings. A mail item opens addressed to him. The call-back subject appears in the mailbox file. The BCM device raises `EnableCallForwardEvent` and a call to 4050 then rings Bob. A notification form is open.

The awkward part is modal dialogs. `CallBackDialog` and `CallForwardForm` block inside `ShowDialog`. Changing product code to inject a dialog service just for tests is not justified. Instead, a small `WhenShown<T>` helper starts a WinForms timer before the button is executed. On each tick it looks for a visible open form of type T. Once found, it disposes the timer so it fires only once, fills the form in, and presses either a given button or the first one whose `DialogResult` is OK. The call-back dialog has to press "Schedule" explicitly. A recursive `Controls` walk finds nested radio buttons and buttons. `Shown<T>` covers forms that are not modal, such as `UserNotificationPopup` and `IncomingCallPopup`.

Version differences drive separate tests. For 2003 the inspector exposes a command bar, and the context menu arrives as a "Context Menu" bar added to the explorer's bars. `RaiseOnUpdate` fires and then the bar becomes visible, mimicking Outlook's order. For 2007 the inspector gets a ribbon. I flatten visible ribbon controls, expanding containers and dynamic menus through `CreateMenu`, to find the call button. The context menu comes through `RaiseItemContextMenuDisplay`. After `RaiseContextMenuClose` the menu must be emptied again, and that cleanup is worth pinning down. `OpenBob` displays the contact and fires NewInspector and InspectorActivate, as Outlook would.

Buttons appear asynchronously after selection or startup, so toolbar and ribbon lookups first wait through `Pump`. On failure, a `Captions` dump of the visible controls, with "(off)" marking disabled ones, tells me what the UI actually offered instead of just "false". The do-not-disturb test also checks the toggle state going down and back up. The refused-forward test uses 4999, which the switch rejects, and compares the balloon title against the localized `BalloonNotification_ForwardBadDn_Title` rather than a literal string, so a language change does not break it.

No other production change should be needed. If one of these tests fails, it points at a real wiring gap, and that is what they are meant to pin down.